Deleting a service in the PrismaDSL designer fails or leaves stale elements behind. The cleanup walks the service's preconditions and the architectural model's weavings, and it removes elements from those same collections while it is still iterating them. The result is an enumeration error or skipped items. Every precondition of the service, and every weaving that references it as pointcut or source, should be removed reliably.

When a service is deleted, this handler loops directly over service.Precondition and calls Remove() on each precondition. Removing an element takes it out of the very collection being enumerated. Depending on how the domain model's link collections behave, this either throws because the collection changed during enumeration, or shifts the indices so that every other element gets skipped. The weaving loop has the same problem. It walks service.Aspect.ArchitecturalModel.Weavings, and when a weaving's PointcutService or SourceService equals the service, that weaving is probably removed inside the loop, which again mutates the collection being enumerated.

I'll copy each collection into a plain List<T> first, then iterate the copy and remove from the real model. That works with whatever collection type the model exposes, needs no index arithmetic, and leaves the Equals filter on weavings untouched. Other loops in this handler, such as those between these two, probably follow the same pattern and still need a look. A test should delete a service that has several preconditions and several weavings pointing at it, including one weaving where it is only the source. It should then assert that none of them remain, that no exception occurs, and that unrelated weavings survive.